Verifying a signature over a stream works on .NET but fails on Mono, which rejects the hash-algorithm argument the verification call currently receives. The same signed data should verify identically on both runtimes, so that code relying on these checks behaves the same everywhere.

The verify routine decodes the base64 signature and hashes the stream with SHA1. It then calls rsaProvider.VerifyHash(hashBytes, "SHA1", signedBytes). The .NET runtime accepts either the friendly name or the OID for that middle argument. Mono accepts only the OID, so on Mono the friendly name makes the call fail instead of giving a real verification result. I considered hardcoding the SHA1 OID string, but CryptoConfig.MapNameToOID("SHA1") resolves it from the runtime's own table. That keeps the literal out of the code and works the same on both platforms. A short comment explains why the OID form is used, so nobody reverts it to the name later.

Other call sites in the project that pass "SHA1" by name to VerifyHash or SignHash probably have the same problem and still need a look. Tests should check, on both runtimes, that a known-good signature verifies as true and that a tampered stream or signature returns false.